The character info popup's CharacterCollection is never bound to views, so the character tiles placed in the screen's hierarchy (Erik, Raoul, Daroga, Angel) don't show up in the view model's collection. Any logic that looks up a character's view model, such as finding a tile by name, fails. The tiles already authored in the scene should fill the collection when the screen binds.

Right now CharacterInfoUIViewBase.Bind only calls base.Bind. There is no binding between CharacterInfoUI.CharacterCollection and child views. The tiles are CharacterInfoView components that sit under the popup in the scene, but nothing links them to the collection. I'll follow uFrame's usual pattern for a view collection: a serialized parent transform, a ViewFirst flag, and a _BindCharacterCollection toggle, all grouped under "CharacterCollection" and hidden in the inspector. Bind then calls ViewBindings.BindToViewCollection with a virtual CharacterCollectionCreateView that defaults to InstantiateView. ViewFirst defaults to true because the tiles exist before the view models do, so the existing views should push their view models into the collection rather than having prefabs spawned from it. I'm not wiring the added or removed callbacks, so they stay null. The toggle still lets a subclass or scene turn the binding off. ReadLetterMinigameUIViewBase has the same problem with KeywordBarCollection and gets the same treatment.

A test should build the screen with one tile per PhantomCharacters value under the container. After binding, CharacterCollection should hold exactly one view model per name, so that looking one up with Single by Name succeeds.